A SharePoint mapping whose root URL names a library folder directly, such as a link ending in the folder path itself, does not resolve today. Only roots copied from a view page with an id query parameter are handled. Users who paste a plain folder URL into their config get no working mapping. Both root forms should map local paths to the right SharePoint location, and the test setup should cover the plain-folder form as well.

The test fixture currently writes a config with a single SharePointConfig. Its SharepointRoot is an AllItems.aspx view URL carrying the folder in an id query parameter, and it maps to S:\Projekte\. Apart from the config folder in online mode, the setup creates only a Projekte folder under Library, so every test exercises just the view-page form. The production code that turns a SharepointRoot into a drive path probably reads only the id parameter. If so, a bare folder URL like .../Shared%20Documents/Archiv yields nothing usable. That code still needs a look, and it is the real fix. It likely has to take the URL path when no id parameter is present, and it has to handle the percent-encoded space consistently with the existing form.

In the fixture I want a second SharePointConfig, not a replacement of the first, so both forms are tested side by side. The new entry maps A:\Archiv\ to the plain folder URL, and the setup creates an Archiv folder next to Projekte under Library so the online library has something to resolve to. A short comment explains why this second root has no view page. Tests should pin down a few things. A path under A:\Archiv\ resolves to the Archiv folder. Paths under S:\Projekte\ still resolve as before. A path that matches neither root is unaffected. Edge cases worth a thought are a trailing slash on the folder URL and a query string without id.